The custom property kind enumeration gives most kinds two names: a canonical one such as ProdCustomPropInfo and a second alias such as Prod, SaleBill, SaleOrder or 备料退货单表头. Callers mix the two spellings. As a result, converting a value to text, listing the kinds or matching on them is ambiguous. The aliases should go away so that each kind has exactly one name. Every place that uses an alias, including the placeholder-name map, the filtered property lists, view models, reports and tests, should use the canonical names and behave exactly as before.

This service class holds NameCustomPropTypeMap, which maps Chinese placeholder words like "供应商", "物品" and "销售" to a CustomPropType. It also exposes several properties that filter _allCustomProps by ModuleType. Both use the alias members Supplier, Customer, Prod, OrderBill, EnterWarehouseBill, OutWarehouseBill and SaleBill. In the enum, each alias is declared as equal to a canonical member: Prod = ProdCustomPropInfo, SaleBill = SaleCustomPropInfo, and so on. SaleOrder and 备料退货单表头 are also aliases, for SaleCustomPropInfo and OutWareCustomPropInfo. At runtime the filters therefore already compare against the canonical numeric values. The problem is naming, not logic.

The trouble with two names per value is that the runtime cannot say which name a value "is". ToString on such a value can return either name. Enum.GetNames gives more names than there are kinds. Any dropdown, log line or serialised form built from the enum probably shows duplicates or an unexpected spelling. Code also cannot put a canonical member and its alias as separate cases in one switch, and readers cannot tell whether Prod and ProdCustomPropInfo are meant to differ. With one name per value, all of that goes away.

I could keep the aliases and mark them obsolete, which would spread the migration out. But the duplicate names would stay in reflection and ToString, and that is the real issue. I could also do the reverse: keep the short names and drop the long ones. But the long names are the ones declared first, in sequence, and they are what the rest of the enum is built around. So I am removing the alias block entirely and pointing every caller at the canonical member. Because the numeric values of ProdCustomPropInfo and the others do not move, stored ModuleType values are read the same way. Wm, All = 8 and 基础档案 = 9 are unaffected.

For edge cases, each filter property must pair with the canonical member its alias stood for. SaleBill pairs with SaleCustomPropInfo, not with anything sale-order named, and EnterWarehouseBill and OutWarehouseBill pair with the "Ware" members. The placeholder map needs the same care, since "入库" and "出库" are easy to swap. Some comments in these properties still say "Values of type OrderBill" or "SaleBill". They do no harm, but I may update them to the canonical names so they do not point at members that no longer exist.

Once the aliases are gone, every other reference becomes a compile error, which makes the sweep reliable. The sweep covers the duplicate-name message switch and the module-name switches in the view models, the per-kind count dictionary, the other service's Prod, Supplier and Customer lists, the report custom output filters, and the print-data test. Anything that used SaleOrder or 备料退货单表头 still needs a look. Those two have no one-to-one short counterpart elsewhere, so their replacements must be chosen by value.

A test should pin down three things. First, each Chinese placeholder key maps to the expected canonical member. Second, each filtered list returns exactly the properties whose ModuleType matches that member. Third, every defined value of CustomPropType has a single name, so that ToString gives the canonical spelling. The existing sale-order print test, switched to canonical names, should keep producing the same data.